Three methods in the EDS document code use local names that say nothing about what they hold. In the loop that compares a loaded EDS against the cached EDS files, the cached entry is called `eds1`, which reads almost the same as the incoming `eds`. In `Reg2String` the result string is `a`, and in `AnalyseRegisterOrNumber` the three-letter register prefix is `s1`. This makes the code slow to read and easy to misread when it is maintained. The locals should get names that state their role. Behaviour must stay exactly the same.

The cache lookup walks `m_All_Eds_Files.Values` with an enumerator and casts each value to `Eds` as `eds1`. It then compares the incoming `eds` field by field against it: the EDS version string, product name and number, and each baud-rate flag from 1000 down to 10. Any mismatch sends the loop on to the next entry with `continue`. Because the two names differ by one character, it is hard to tell which side of each comparison is the cached file. Calling it `cached` makes every line say "incoming versus cached" and matches the comment above the checks.

`Reg2String` builds a string that starts with "|", adds "RPM" when `reg` is `RegType.RegRPM` and "WPM" for any other value, then appends `address.ToString("D4")`. The local `a` holds the text being built, so `text` is an honest name for it. In `AnalyseRegisterOrNumber`, `s1` is `str.Substring(1,3)`, taken only after `str[0]` is '|'. It is compared against "RPM" and "WPM" to choose the register type passed back to `Reg2String`, so `prefix` describes it.

I am limiting this to renaming locals. I am not touching the logic, the enumerator style or the repeated `continue` blocks. The comparison chain does check `ProductNumber` and `ProductName` a second time after the baud rates. That repetition is redundant, but removing or reordering it is a separate question and needs its own look. Mixing it into a rename would make a pure readability change harder to review. For the same reason I am keeping the odd inner brace block in `Reg2String` and the mixed tab and space indentation. Those are cosmetic and not what this task is about.

Renaming a local cannot change what the code computes, but there are two things to check. First, C# refuses a local that clashes with another local or parameter in an enclosing scope. So I need to confirm that nothing else named `cached`, `text` or `prefix` exists in those methods. Second, if a class field shares one of those names, the local would quietly shadow it inside the method. I need to check that the class has no such field that these methods also read. Every use of each old name must be replaced, because any leftover reference simply fails to compile. Since these are locals, no caller in another file can depend on them, and nothing outside these three methods needs to change.

The edge behaviour stays exactly as it is now. `Reg2String` pads to at least four digits, and longer addresses keep all their digits. `AnalyseRegisterOrNumber` still converts everything after the fourth character with `Convert.ToInt32`. Inputs that are empty or shorter than four characters behave as they did before, because indexing and `Substring` are unchanged.

A test should pin the observable behaviour so that any later change to these methods is caught. `Reg2String(RegType.RegRPM, 305)` should give "|RPM0305", and a non-RPM type should give the "WPM" form. `AnalyseRegisterOrNumber` should round-trip "|RPM305292" and "|RPM5" into the normalised form. The cache lookup should match an entry only when every compared field is equal, and should skip an entry that differs in a single baud-rate flag.